When a packing transfer loads stock from a received order, its existing receipt lines are wiped even if nothing gets loaded. That happens when the order has no confirmed stock rows or cannot be locked for correction. Receipts should only be replaced when new lines are actually loaded.

Right now, inside the `SupervisorKlasikCore.JeBrirovan` branch, the method first deletes every entry in `Prijmy`. Only afterwards does it query the `PozadavekNaProdukt` rows with a positive `PotvrzeneMnozstvi`. It then resolves the `ObjednavkaDosla` and checks `BlokovaneCislo` or `ZablokujKOprave()`. If the query finds nothing, the order is null, or the lock fails, the method adds no lines. The transfer is then left with no receipts at all. The deletion simply comes too early.

I'll move the deletion loop inside the block that runs once the order is found and locked, just before the new rows are built from `radkyObj`. I'd rather do this than add a separate emptiness check up front, because the lock condition also has to gate the deletion. Putting it inside the existing guard covers every path that adds nothing. A test should run with `JeBrirovan` on and pass an order key that matches nothing, such as -1. It should then assert that a pre-existing receipt is not deleted and is still in `Prijmy`. The existing comment about issue lines remaining is still accurate.